In the mission dungeon popup, once a player has reached level 19 or beyond, the right arrow does nothing, so the focus cannot be moved onto the last level. Players should be able to step the focus right up to the final level, which the popup shows as "20".

Today OnClick_Level_Right in pop_mission_dungeon returns early whenever DEF.gMissionDungeonLevel is 19 or more. Its comment says the focus cannot move past level 19, but the guard tests the highest reached level and not the focus. So a player who has reached 19 with the focus on 18 can never advance it. The next check, gMissionDungeonLevelFocus < gMissionDungeonLevel, already keeps the focus at or below the reached level. The fix is to make the first guard test DEF.gMissionDungeonLevelFocus >= 19, which is what the comment describes. I don't clamp gMissionDungeonLevel elsewhere, because the reached level can rightly be higher than the focus cap.

Edge cases: with the focus at 19 the click still returns early. With the focus equal to the reached level, the existing check still blocks the move. A test in DungeonAndPvpTests should open the mission dungeon, set the reached level to 19 and the focus to 18, tap OnClick_Level_Right, and check that the focus widget shows level "20". The focus is probably zero-based in the display.